The strict certificate check accepts a partial chain (a single PartialChain status, every element within its validity window) no matter which host the connection is for. That relaxation should apply only to requests for the pinned domain, whose pin check covers the missing root. Any other host presenting a partial chain should be refused.

Today `IsCertificateChainTrusted` goes into the PartialChain branch whenever the policy errors are exactly `RemoteCertificateChainErrors`. It ignores `sender`, so an unpinned host with an incomplete chain passes as long as the dates fit. I'll gate that branch on the sender being an `HttpWebRequest` whose `RequestUri.Host` is the pinned domain itself or ends with a dot followed by that domain. Using the callback's `sender` fits, because that is the only context the callback gets. The dot-prefixed suffix keeps lookalike names that merely end in the same letters from matching. Any sender that is not an `HttpWebRequest` yields a null host and falls through to rejection. The summary comment needs to say this.

The existing test asserts that an unpinned sender with a partial chain passes, then fails once `VerificationTime` is past `NotAfter`. Both assertions stop making sense. The test should assert that the unpinned sender is refused a partial chain outright, the expiry step goes away, and the test name should say "partial chain" instead of "out of date". The pinned-sender partial-chain path probably deserves its own coverage, which still needs a look.